The controller marks notes as queued or as not sent by passing bare strings like "9" and "1" to the status update. The meaning of these codes is invisible at the call site and easy to mistype. The status values should be named and shared with the rest of the code.

In two actions, the controller calls `_enviarService.AtualizarStatusNotaBackground` with literal strings. Before emission it passes "9", and in the catch path, where the note goes back before rethrowing, it passes "1". Nothing at these sites says that 9 means queued and 1 means not sent, and a typo would compile and quietly write a wrong status. `EnumNota` already exists and probably holds named RPS status values, so I'll use `EnumNota.StatusRpsEmFila` and `EnumNota.StatusRpsNaoEnviado`. I won't add a local constant in the controller, which would just copy the magic values.

I still need to check that these members resolve to exactly "9" and "1", and that their type matches the parameter of `AtualizarStatusNotaBackground`. If they are real enum members and not string constants, the method signature or a conversion needs a look. Behavior should stay the same. A test should assert that the stored status is the same code before and after, both on success and when the call throws.